The method that builds the placement summary text keeps its working lists in locals named aa, ab, ac and ad. The names say nothing about what each list holds, and the closing comment has to refer to "aa" to explain the paragraph join. Anyone reading or changing the report has to trace every Add call to find out which list is the paragraph list and which is the room list. I want these locals to have names that say what they hold. The generated text must stay exactly the same: same paragraphs, same order, same filtering and caps.

The method builds a list of paragraphs and joins them with two newlines. The first paragraph is always the formatted count line built from Requested, Placed and OriginalsDeleted. A second list collects room fragments for each positive count, from Bedrooms through Atriums, with lift capacity formatted alongside Lifts. If that list has any entries, it becomes one sentence in the paragraph list. Windows and Skylights add their own paragraphs when positive. Active parts give a done-over-total paragraph. Parts with work left are sorted by remainder in descending order, capped at six, and listed. Notes are capped at five. All of this lives in aa, ab, ac and ad, and the names are unclear. The comments already explain the intent, but the code does not say it.

What's needed is readability only. I'll rename by role. aa becomes paragraphs, because each entry is exactly one paragraph of output. ab becomes roomCounts, since it holds the count fragments that are joined into the room sentence. Lifts sits in that list too, but "room counts" still fits the sentence it feeds. ac becomes activeParts, matching its IsActive filter. ad becomes partsRemaining, matching the Remaining > 0 filter. I'm not going further than that. I could pull the room entries into a table-driven loop, or split each paragraph into a helper method. Either would change structure and would risk subtle changes to ordering or string concatenation in output that users can see. A pure rename keeps the behaviour obviously identical, and that is the requirement.

The edge cases are all existing behaviour, and I must not disturb them. The count paragraph stays unconditional even when all three counts are zero. Zero or negative room counts stay excluded, and an empty roomCounts adds no sentence. The OrderByDescending ordering is stable, so ties keep their Parts order. Take(6) and Take(5) stay where they are. The string table calls must stay byte-for-byte in the same positions, including CachedString716 as the list separator, StringAt434 as the sentence terminator and StringAt640 for notes. I'll be careful that every Add call moves to the right renamed list, especially Windows, Skylights and Notes. Those go on the paragraph list, not the room list. Mixing them up would compile fine and silently change the output.

The comment before the return mentions aa by name, so it needs updating to say paragraphs. Otherwise it points at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. These are locals, so nothing outside the method refers to them and nothing else has to change. It's still worth a quick search for any reflection or string-based use, though that is unlikely for locals.

For tests, I'd pin the output before and after the rename with a few fixtures. One has all counts zero and no parts or notes, and should give just the count paragraph. One has a mix of positive and zero room counts, including Lifts with a capacity. One has parts whose remainders tie, to confirm order is preserved, and more than six parts with work left, to confirm the cap. One has more than five notes. Comparing the full joined string, including the blank-line separators, is the strongest check that the rename changed nothing.

Given the scope, the risk is low. The main thing to check is that every list reference was renamed consistently.